Several test classes each carry their own copy of the same helper that captures console output while game commands run. This is how they check that a click hits a window the game lacks. The copies are drifting apart. Capturing what the player prints should be one shared facility on the game session that every test can use.

Right now this test class has a private static Printed(GameSession, params string[]) helper. It swaps Console.Out for a StringWriter, calls game.Run(lines), restores the console in a finally block and returns the text. Other test classes hold near-identical copies: one with the same signature, one taking an Action, and one inline Console.SetOut block. That repetition is the problem. I'm moving the capture onto GameSession in two forms. An instance Printed(params string[] lines) reads naturally as game.Printed(...). A static Printed(Action) covers cases where no session exists yet, such as output printed while the constructor runs.

The finally-based restore has to survive, so a throwing command never leaves Console.Out redirected for later tests. Call sites here just become game.Printed("click " + PrizeTab, ...). With the helper gone, this file's System.IO usage may be unneeded, which is worth a check. The existing assertion for "no window loaded for Win_RealName" should keep passing unchanged.